Fetching a single entity type by its id returns it even when it is stored under a different tenant. The endpoint should answer 404 Not Found unless the type belongs to the caller's current tenant. This keeps each tenant from reading another tenant's configuration and makes single-item lookups follow the same tenant boundary the rest of the application expects.

Right now `GetEntityTypeQueryHandler` looks up the type in `_db.EntityTypes` with `FirstOrDefaultAsync` and filters only on `Id`. It throws `NotFoundException` only when nothing matches that id, so the stored `TenantId` never comes into play. I'm going to inject `ICurrentTenantService` into the handler and add `e.TenantId == _tenant.TenantId` to the same predicate. A row that belongs to another tenant then falls into the existing null branch and produces the same NotFound as an id that doesn't exist, so the response gives away nothing about other tenants' data. I could load the row first and compare tenants afterward, but that would need a separate error path and reads an extra row for no benefit. I'll keep the query `AsNoTracking` and leave the mapping alone. The other handlers probably need the same check, and the DI registration should be confirmed to resolve the new constructor parameter.

For the test, I'll create a type through the API and then reassign its `TenantId` to a new GUID directly in SQLite. Since ids are stored as uppercase text, the update should compare them case-insensitively. The test asserts that exactly one row was updated and that the GET request for that id now returns 404.